The field that sets the minimum time the loading screen stays up has a meaningless name, "asdas". Anyone reading or tuning the loading flow can't tell what it controls. It should have a descriptive name, and the doc comment that mentions it should stay accurate. Behaviour must not change.

StartLoadingScreen first clears FinishLoadLevel. It then waits `asdas` seconds (4f) and polls once a second until the flag is set, and only after that hides the start screen and unloads scene "0". The value is the minimum time the loading screen is shown, but the name says nothing. The summary comment even has to explain "asdas seconds (4)" inline. I'll rename it to minLoadingScreenSeconds, which says both what it limits and its unit.

This is a pure rename. The 4f value, the 1f polling interval and the FinishLoadLevel reset all stay as they are. It is a private field, so it should only be referenced inside this class. I still want to search the project for other uses, such as reflection or serialized references, before relying on that. I'll reword the XML summary to use the new name and re-wrap it. No behaviour changes, so no new test is needed beyond checking that it compiles and the loading screen still holds for 4 seconds.